In the achievements description panel's Update method, the scroll clamping uses local variables named temp1 and temp2. The names say nothing about what they hold, which makes the clamp logic harder to read. Rename them to describe their contents, with scrolling behaviour left exactly as it is.

Update moves rectTrans.localPosition by velocity each frame and then clamps it. If y reaches 0 or above, it sets y to 0 and stops. If y reaches -height or below, it sets y to -height and stops. Each clamp copies localPosition into a local, changes y, and writes it back, because Vector3 is a struct and its y can't be assigned through the property directly. The locals temp1 and temp2 are placeholder names. Both hold the same thing, a copy of the panel's position, so the distinct numbers suggest a difference that doesn't exist.

I'll name both position. They sit in separate if blocks, so each is scoped to its own block and the repeated name compiles without conflict. I'm keeping the copy-modify-assign pattern and both comparisons, >= 0 and <= -height, as they are, so behaviour stays the same. No other code refers to these locals, so nothing else needs changing. Existing scrolling checks should pass unchanged.